Two things break when business objects are pushed to SAP through the reflection-based controller. First, user-defined fields backed by a nullable int, a decimal or a bool property do not reliably end up in the UDF: the number or the flag is lost or rejected. A bool should land as "Y"/"N". Second, turning a validation error into text fails or garbles the message when the offending value contains curly braces, such as a supplier code "NO{BODY}". Both should just work and be covered by tests.

SetUdfViaReflection takes a property map from GetPropertyMaps and writes the property's value into the matching entry of the object's Fields collection. It probably handles plain strings, ints and dates well. A Nullable<int> has a different declared type from int, and decimal and bool are probably not mapped onto what SAP expects for a db_Numeric, db_Float or alphanumeric field. A bool in particular needs translating to "Y"/"N", the convention for alpha flags. The separate problem is probably that the validation error's ToString builds its message with a format call into which the offending value is spliced. A value like "NO{BODY}" then reads as a format placeholder and throws or breaks the text.

For the UDF fix I want to unwrap nullable types to their underlying type before choosing a conversion, not add one more special case per nullable type. The null case should still leave the field untouched or cleared, as the existing paths do for null. Decimal should convert to a double for float fields. Bool becomes "Y" or "N". For the error text, the value should be inserted as literal text, not passed through a format string. Escaping braces at one call site would only hide the problem.

The tests use fake FieldsClass and FieldClass objects that capture written values. They run every map of a small UdfProduct through SetUdfViaReflection and assert 7, 2.5 and "Y". The second test validates a Product whose code is "GEN-{0}" and whose supplier is "NO{BODY}". It expects one error whose text contains 'NO{BODY}' quoted. That also shows braces in the code itself don't trip the validator.